When the hero is switched at a hero changer, the level camera jumps to the new hero in a single frame. The cut is jarring. The camera should glide over to the new hero across a few frames and settle on it, not snap instantly.

Today LevelCameraLogic places the camera directly at the hero's x plus 30, at the camera's stored height and at the hero's z, every time it updates. A hero change therefore moves the camera all the way in the same frame. I want a way to ease instead. When a `withLerp` flag is set, I will lerp from the current local position toward the target by Time.deltaTime times a new public MoveSpeed, which defaults to 5 like RotateSpeed. When the flag is not set, the camera keeps snapping as it does now. That matters for level start and any teleport-like placement, which probably should stay instant. The callers that pass the flag, and the hero-change path in particular, still need a look and probably need updating. I prefer this to lerping always, because an always-on lerp would make every placement lag.

The test should pin down the timing. Right after pressing Space on the changer, the hero Jack already stands at (12, -120), but the camera is not yet over (12, -120). After a short wait of 50, the camera has caught up and the text reads "camera over (12, -120)". The later DownArrow check stays as it is.